When fleet influence changes, contextual diplomacy refreshes the wrong relations. It dirties relations toward empires 0, 1, 2… according to how many empires changed, not toward the empires that actually changed. As a result, terms that depend on fleet influence can stay stale for the affected empires. Only the relations toward the empires whose fleet influence changed should be re-evaluated.

InfluenceService_InfluenceUpdated loops over e.EmpiresFleetWhoseInfluenceChanged. For each entry it calls NotifyContextUpdated(j, i, FleetInfluenceChanged) for every j in diplomaticRelations. The second argument is the loop counter i, not the element at i. InfluenceUpdatedEventArgs holds the indices of the empires, so when only empire 3 changes, the array is one long and relation (j, 0) gets flagged instead of (j, 3).

The fix is to pass e.EmpiresFleetWhoseInfluenceChanged[i] as the second empire index. The existing comment repeats the bug's wording, so I'll reword it. ClientCancelInvalidExchanges stays first and the outer loops keep their shape. A test should raise the event with a non-contiguous array such as [3]. It should check that DirtyFlag on each relation toward empire 3 gains the FleetInfluenceChanged bit and that relations toward empire 0 stay untouched. If a raiser passes an index out of range, NotifyContextUpdated will probably fail, so the raisers may need a look.